The P2P connect attempts can leave the P2P lock stuck on. If the connect delegate throws, the attempt never ends, so the lock stays set and later operations that check it are blocked. When two attempts overlap, the shared attempt count and the lock can also drift apart. The lock should be released reliably once every attempt has finished, whether it succeeded or failed.

Today p2pConnect calls OnStartThread, then invokes p2pconnDelg, then calls OnStopedThread. If the invoke throws, OnStopedThread never runs. countThread stays raised, P2PLocker.IsLocked stays true, and parametrs is never cleared. countThread is static and shared by all attempts, and it is bumped with plain ++ and -- from whatever thread runs p2pConnect. Two attempts on different threads can lose an update, so the count never comes back to 0, or the count and the lock flag fall out of step.

I'll wrap the invoke in try/finally so OnStopedThread always runs. I'll also put each increment-and-check and decrement-and-check under lock on LeafClientApp.Locker.P2PLocker, so the count and IsLocked change as one step. An interlocked counter would fix the count, but the flag set could still interleave wrongly. Locking on the P2PLocker instance probably suits best because that is the state being guarded, though I should check that nothing else locks on it in a way that could deadlock. parametrs.Clear stays outside the monitor as before. A test should make the delegate throw and assert that IsLocked returns to false. It should also run two overlapping attempts and assert the lock stays set until both have finished.